When staff upload digital content for a class and the upload fails, nothing happens on screen. That covers a server error, a non-success answer, or a missing type. The user can't tell a failed upload from a pending one. Failures should show an error message so the user knows to retry or fix the input.

PostFile sends the picked file as a multipart part named "file" to ContentUpload.aspx, with the title, link, type and course details in the query string. When the server answers with success, it shows a toast. A non-success status falls through with no output, and the catch block swallows every exception. So a down server, a network error or any failure inside the try leaves the user with silence. A bad input probably does too, such as no type picked.

I'll keep the success path as it is. I'll add an else branch that raises a UserDialogs alert beginning "Error!" with the result text, using result?.ToString() so a null result doesn't throw. I'll also have the catch take the exception and alert "Error!" with its Message. An alert suits this better than a toast because the user has to acknowledge the failure. The doc comment needs updating to match.

A test should cover two failures: tapping Upload Content with no type picked, and uploading while the server is down. Each should raise an "Error!" dialog, produce no "Uploaded" toast, and leave the content store unchanged.